A script command that sends verse references to the calculator, such as `send_to_calc: 1:1 2:255`, loses everything after the first colon. The calculator then gets a cut-down value instead of the full list of references. The command should pass its whole argument through. Search result links should also carry the plain sura:verse reference as their target. A full script run from the main form should be covered by a test.

Inside the script interpreter, any row matching a word followed by a colon is split on ':' and dispatched on `myarr[0]`. The `send_to_calc` case passes `myarr[1]` to `debug_calc`, so for "1:1 2:255" it receives only " 1". The comment above the switch already names the commands whose values contain colons (download, audio_stream, searchbox, messagebox) and says they reread the whole row. I will follow that pattern and call `debug_calc(cont.Replace("send_to_calc:", ""))` rather than rejoining the array pieces, and add send_to_calc to the comment. The value keeps whatever leading space the script had after the colon, so `debug_calc` probably needs to tolerate that; I should check. Separately, search results currently build links as `href='#ref'`. I am switching them to a double-quoted `href="ref"` without the hash, probably so links in result pages resolve the same way as other references. The existing search tests that match the exact link markup have to be updated to the new form.

The new test drives one script through the Navigation form: select and show suras 108 and 112, search within them, count, send two references to the calculator, run it, then add a note. It pins five chronicle pages. A search page should contain 112:2 but not 108:1, and the count page should hold "112" but not "112:1". The calc page should contain "259", which only holds if both references survive parsing, and the note page should hold "note" and "2:255".